In our level harness a Stalker cannot travel through a vent. Asking a monster what kind it is gets no answer, and the Stalker's vent animation handler does nothing: it reports no length for the climb into a vent or the drop out of it, and it never moves the monster to the far side. Vent crossing therefore cannot be played or tested end to end.

I want three things. A monster should report its kind from its class. The climb and the drop should take their configured lengths. After crossing, the Stalker should stand on the navigation mesh at the opposite entrance, so its pathing can carry on from there.

At present the Antarctic native table gives bodies to the chase event handler, the Dave attach methods and others, but not to Monster's MonsterType getter or to any of StalkerVentDropAnimationHandler's vent methods. The handler forwards every call through il2cpp_runtime_invoke, so no game logic runs in the class itself. Without a registered body, a vent task that asks the handler how long to wait, or tells it the monster has moved, has nothing to run. The handler is also about to implement the core vent-animations interface, with wrappers that pass the vent pointer and a pointer to the path-type enum. The bodies have to match that argument layout.

For the monster's kind I pattern-match on the pooled Monster object: MonsterStalker gives Stalker, MonsterDave gives Dave, and anything else gives Feral. I prefer deriving it from the class over reading some field, because the class is the one thing every monster in the level reliably has. Feral as the fallback matches the intended rule and keeps the switch total.

For the climb and the drop, I return the animationEndTime of climbAnimationConfig and dropAnimationConfig respectively. Each config also carries movementStartTime and movementEndTime. I use the end of the whole animation because the caller waits on that value before moving on, and stopping at movement end would probably cut the animation short. Both results are boxed floats, since the wrapper unboxes a float.

OnVentMovement reads the vent from a[0] and the path type by dereferencing a[1] as an EVentPathType pointer, since the wrapper passes the enum's address and not its value. A_to_B places the handler's monster at EntranceBNavMeshPosition, and any other value places it at EntranceANavMeshPosition. If the enum has more values than the two directions, they all land at A, and that still needs a look. I use the navmesh positions rather than the entrance transforms so the monster's next path query starts on the mesh. The body assumes the handler's monster field is set and the vent is non-null. The vent manager only hands out vents with both entrances known, but a null vent here would throw, and I accept that because it would be a caller error. Alongside this work, the core native table gains Monster enable/disable registration with the AI manager, the Target backing field, and the AIVentManager instance and GetVent. I am also updating the header comment to describe the new entries.

Tests should pin down the following. MonsterType is Stalker, Dave and Feral for the three monster classes. The entering and leaving lengths equal the configured animationEndTime values, not the movement times. After OnVentMovement, the Stalker sits exactly at the B entrance's navmesh point for A_to_B and at A's for the reverse.